In the candidate dialog, the photo is the one thing the dialog's Save button does not save. Users have to press a separate "Save photo" button on the Photo tab, which is easy to miss, and that button is disabled until the candidate has an id. The photo should be saved together with the rest of the candidate when the dialog's Save is pressed, the same way the resume is.

Right now CandidatePhotoView has its own btnSavePhoto. Its click handler calls m_presenter.Save() and then PrepareScreen(). The CandidateId setter stores the id and enables that button only when the id has a value. Meanwhile the tabs view's Save gets the candidate id from the basic data presenter, assigns it to the tabs, and saves only the resume through crvResume.Presenter. The photo is left out of that save. I want to treat the photo the way the resume is treated. The view exposes its presenter through a Presenter property, and the tabs view calls cpvPhoto.Presenter.Save() right after the resume. That means the id set from the basic data save has reached the photo tab before the photo is saved. With that in place the button, its handler and the enabling logic have no job left, so CandidateId becomes a plain auto-property. I also drop the button from the designer layout, which goes from three columns to two, and I update the class comment.

The presenter's Save probably needs to do nothing when CandidateId or the chosen path is empty, because the dialog's Save now always reaches it. I should check that. The UI test should set a file path on the Photo tab and click the form's btnSave. Then it should reopen the candidate and check that pbPhoto shows the saved image.